The XML-loading code in this bunker/antenna setup (and in similar loaders elsewhere in the project) is full of redundant casts. Attribute lookups are wrapped in `(XmlNode)` before reading `.Value`, ints are cast to float when building vectors, and similar noise appears throughout. This makes simple parsing lines long and hard to scan, and it hides what each line actually reads. I'd like these loaders cleaned up so they say only what they mean. The parsed values, culture handling and runtime behaviour must stay exactly as they are today.

Right now the loader walks the bunker nodes, takes each node's `Attributes` into `attributesInList`, and reads `resource`, `PositionX`, `PositionY` and `hp_max`. Each lookup is written as `((XmlNode)attributesInList["..."]).Value`. The antenna loop and the two `Point` loops further down read `PositionX`/`PositionY` the same way. The float parses pass `CultureInfo.InvariantCulture`. The `hp_max` int parse passes no culture.

The cast is noise. Indexing an `XmlAttributeCollection` by name already returns an `XmlAttribute`, which is an `XmlNode` and exposes `Value` directly. Casting it up to `XmlNode` changes nothing about which member is called. So this is purely a readability problem: every line carries an extra pair of parentheses and a type name that tells the reader nothing.

The fix is to drop the `(XmlNode)` wrapper and read `attributesInList["..."].Value` directly. I'm not introducing a helper such as a "parse float attribute" function, even though the repeated `float.Parse(..., CultureInfo.InvariantCulture)` pattern invites one. That would be a larger restructuring. Here I only want to remove casts without touching structure or call shapes.

There are a few edge cases to respect. A missing attribute makes the indexer return null. Both before and after, that produces a `NullReferenceException` on `.Value`, because the cast on null doesn't throw. So error behaviour is identical. The `int.Parse` on `hp_max` keeps its current form, with no culture argument added, so it parses exactly as today. `InvariantCulture` stays on every float parse. I'm also leaving `DisplayRightState`, the centre-position math and the position vectors untouched.

The same cleanup applies in other loaders. In the unit-type loader, `Type`, `hp_ratio_min`, `angle_min` and the tank turret `offset_x`, `offset_y` and `turret_tileID` attributes get the same cast removal. A redundant `as UnitTypeConfig` before constructing `SoldierController` can go too, probably because `pUnitType` already has that type; I should confirm the declared type before dropping it. In the tiles bank, the `(int)` on `nbTiles` goes, probably because it is already an int; I should check its declared type. So do the `(float)` casts around `int.Parse` when building `Vector2` sizes and offsets, since the int-to-float conversion is implicit. Other files in the project likely have more of the same and need a pass.

No new behaviour needs tests. The thing worth pinning down is that loading a sample level still gives the same bunker tile, position, centre, max hit points, antenna position and point lists. A test should load a fixture XML and compare those values. Parsing under a non-invariant current culture, for example one that uses a comma as the decimal separator, should still read `PositionX`/`PositionY` correctly.